The V3.4-to-V6.1.3 edit-flag converter, GetEditFlag, still refers to edit-flag members such as Add, Delete, Developing, NewDevelop, None, Update and Reset. These no longer match the flag set the sibling converters now use: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. This converter needs to map each of those seven V3.4 flags to the V6.1.3 flag of the same name, as the other version converters do. Otherwise this migration path drifts from the rest, or fails to build against the current enums, and migrated devices carry the wrong edit state.

Today GetEditFlag in V34toV613.Common takes a V34 CEnumDefine.EEditFlag and runs a Select Case over seven names: Add, Delete, Developing, NewDevelop, None, Update and Reset. Each one returns the same-named member of the local CEnumDefine.EEditFlag. There is no Case Else. A value that matches no Case leaves the Select with no Return, so the function hands back the return enum's zero value.

The sibling converters for V34 to V53, V30 and V521 to V613 are all moving to one shared set of seven names: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. Their old Case lists differ from each other and from this one. The V34-to-V53 converter, for example, lists DeletePG, SetDefault, UnEdited and UpdatePG for the same V34 enum. That probably means the enum members were unified, and this converter still names members that no longer line up.

I will replace the seven Cases with the seven new names, each returning the same-named target member, and keep the direct Return style this function already uses. The obvious shortcut is to cast the underlying integer. I am rejecting it because the sibling code states that flags are mapped by name, not by number, and I cannot assume the two enums order their members the same way. I am also not adding a Case Else. That would change the behaviour for unmatched input, and it should be decided for all converters together rather than for this one alone.

The fall-through for a value outside the seven still returns the zero value of the target enum. That is worth a separate look, since it could quietly turn an unexpected flag into whichever member sits at zero. Callers of the V34 and V613 enums that compare against the old names probably need checking too, along with any remaining converters with their own GetEditFlag. A test should drive each of the seven V34 values through GetEditFlag and assert that the same-named V613 member comes back. It should also record what an out-of-range value currently returns, so any later change to that path is deliberate.